The crew member PAXLST record no longer lines up with the shared enumerations that the other PAXLST records use. It still refers to the old member names for data element types, for the date timeline, and for the destination address requirement condition. As a result it does not build alongside the passenger, employee and gate pass records. Please bring it onto the current enum names without changing behaviour. Names should still be cleaned as free text, countries as country codes and airports as airport codes. DOB must still be a past date, and the "required for everyone" address condition must keep working.

This class cleans and validates a crew member entry for a PAXLST message. The cleaning method passes DataElementType.GEN for the three name fields, IATACountryCode for nationality and residence, and IATAAirport for origin, destination and clearance, then cascades into the addresses and travel documents. There are two DOB checks, one unconditional and one gated by the batch or check-in DOB rule. Both require DOB.ParseDate(DateTimeline.Past) to yield a value. The batch and check-in destination address checks require an address when the configured condition equals DestinationAddressRequirementType.Always, or when the crew member is not a national or US permanent resident of the reporting country.

The sibling records are being moved onto one naming scheme for these enums. The passenger record uses AlphaNumeric, Alpha and Text. The employee record uses Text, DateTimeline.date_any and DateType.dob. The gate pass record uses AlphaNumeric, Text, DateTimeline.date_any, DateType.any and PaxlstType.NotSet. The old names in this file are probably gone from the shared enums, so this file is what breaks the build. The fix is to rename the references: GEN becomes Text, IATACountryCode becomes CountryCode, IATAAirport becomes AirportCode, Past becomes date_past, and Always becomes All.

I'm deliberately not reworking anything while doing this. The passenger record still cleans airports with the CURRENCY element type, and a comment there says so. I'm not copying that here. The crew record already had a dedicated airport category, and AirportCode keeps that intent. I'm also keeping the one-argument ParseDate extension rather than switching to Formatting.ParseDate with a DateType, as the employee and gate pass records do. Adding a DateType would be a behaviour choice, not a rename. The comment above the batch address check talks about "condition Always". The member now reads All, but the comment still describes the same rule, so I'm leaving it.

Some things still need a look. I should confirm that Text cleans exactly what GEN did, and that CountryCode and AirportCode keep the character class and length of their predecessors. Otherwise names containing spaces or hyphens, or three-letter codes, could start being stripped. I should also confirm that date_past rejects future dates in the same way Past did, and check how it treats today's date. Then I need to confirm that All is the member that means "required for everyone" and is not a new value alongside an unchanged meaning. The cleaning still needs non-null addresses and travel documents, as the existing comment warns. That is out of scope and stays as it is.

Other users of these enum members across the project probably need the same rename. The security rule entities that store BatchDestinationAddressCondition and CheckInDestinationAddressCondition, and any persisted values mapped to the enum, should be checked so the stored "always" setting still maps onto All. A compile error will catch every reference in code, but a mapping by name would only fail at runtime.

Tests should lock in behaviour, not just compilation. After cleaning, a crew member's names, country codes and airport codes should come out the same as before for representative input. A future DOB should add "Invalid Date of Birth format" on both the unconditional path and the rule-gated path, and a past DOB should pass both. With the batch or check-in condition set to All, a national with no destination address must fail validation. With any other condition, that same national must pass while a foreign crew member without an address fails.